The test helper that hosts ucQueryData in a form has its own way of running a test body on an STA thread with a message loop, closing message boxes as they appear and keeping their texts. FormTests has a near-identical private copy of the same thread, timer and exception plumbing. Two copies of this machinery can drift apart, and any new UI test would need a third. I want one shared way for tests to run on a window thread and collect closed message boxes, and the query-data host should use it. Its tests must behave the same as before.

Today QueryDataHost.Run creates a Thread, sets it to STA, and builds a QueryDataHost inside a try/catch. It joins the thread and rethrows any captured exception with ExceptionDispatchInfo. The host owns a WinForms Timer, messageCloser, with a 50 ms interval. The constructor starts it, and on each tick CloseMessageBoxes looks through Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the private msgbox_text field, adds the text to Messages, and closes the form. FormTests.OnUiThread does the same thing, except the message list and the timer belong to the thread lambda rather than to a host object.

The duplication is the problem, so I'm moving the FormTests version into a shared static UiThread.Run(Action<List<string>>) in the PrineNo.Tests namespace. Both test classes will call it. I'm taking the FormTests shape rather than the host's, because it already hands the body a message list. The host-owned timer would not suit FormTests, which has no host object.

QueryDataHost then gets much simpler. Run calls UiThread.Run, and inside it creates the host with the list it receives and runs the body in a using block. The constructor takes the list and exposes it as Messages, so tests that read host.Messages still work. The timer field, its Start call, its disposal in Dispose, and CloseMessageBoxes all go away. So do the ExceptionServices using and the thread plumbing. Dispose keeps closing and disposing the form. The Mono synchronization-context handling in the constructor stays as it is.

Ordering needs care. Before, the closer started in the constructor, before Form.Show and Application.DoEvents. Now UiThread starts its timer before calling the body, and the body constructs the host, so the timer is still running before the form shows. The timer now outlives the host: the using around the host ends inside the timer's using, so it is disposed after the form closes. That ordering does no harm. Exceptions from the body, including those from Dispose, are still caught on the thread and rethrown on the test thread with their original stack.

FormTests switches to UiThread.Run and drops OnUiThread; its other cleanups in that file are separate work. The existing query-data tests are the check: they should still see the same message texts in host.Messages and fail with the same assertion exceptions, which shows that errors still cross the thread boundary. It may be worth one test that raises a message box and asserts its text appears, to pin down that collection still works through the shared helper.